The build configuration service in the Builds module is out of step with the enums the rest of the module now uses. Query suggestions need to resolve for the suggestion targets that callers send today. Branch auto-matching has to treat pattern-monitored repositories the same way the build manager does. Deleting a configuration must be blocked while builds are queued, running or paused. The count that decides whether cleanup runs should count the builds that are actually waiting on it. A QuickStart condition should always be saved as a queue-build condition. Unused usings should go.

This service is written against enum member names that no longer match how the rest of the module talks about the same states. The build manager's branch auto-match now checks `BranchMonitorType.ByPattern` before calling `GetMatchingBranchForPattern`. The trigger branch loop here still checks `SpecificBranches`. That is the same operation, and both places should agree on which monitor type means "map the triggering branch through `FullBranchPattern`". Otherwise one path maps the branch and the other uses the triggering path unchanged. I'll switch it to `ByPattern` and leave the rest of that block alone.

The delete-configuration guard builds a list of summary states and refuses to delete when `GetBuildCountForConfigurationBySummaryState` returns more than zero. The error text talks about running or queued builds, and the running state it should test is `BuildSummaryState.Running`, not `Building`. `Queued` and `Paused` stay in the set. The same counting method drives the expiry path. There it currently counts `Discarded` builds to decide whether any deletions are queued, which does not match what is waiting to be cleaned up. I'll count `Pending` and `Retained` instead. I'll keep passing `!includePinnedBuilds` and keep the `deletionsQueued < 1` early check as it is. The meaning of those two states in the culling code probably deserves a quick look before I commit to them.

The biggest piece is the query-suggestion switch. The `QuerySuggestionFor` enum now has new members appended after `ConfigurationDefaultRepositoryBranch`: `ServerAgentAddons`, `ManualAgentAddons`, `ActivationQuery`, `NotificationQuery`, `Changesets`, `Build`, `BuildCondition`, `NotificationCondition`, `NotificationGroupConditions`, `Trigger` and `RegularExpression`. It also gains aliases: `StageSkip`, `StagePromote`, `Report` and `TriggerCondition` share values with `SkipConditions`, `PromoteConditions`, `Reports` and `Triggers`. The existing values stay in place, so anything stored keeps its number. I'll rewrite the case labels to the names callers use. Each group keeps its root descriptor factory: agent requirements, stage gate, version format, the two `ForBuild_DesignTime` overloads, configuration, report, and the empty `RootDescriptor`. The flags must follow the relabelling too. `serverContext` becomes false only for `BuildCondition`, and `copyModeIsRevisions` is true only for `NotificationGroupConditions`. The aliased labels keep their behaviour because they are the same values. Any target no longer listed ends the switch with `rootDescriptor` still null, so I need to check what the code after the switch does with a null descriptor. I also need to confirm that no caller still sends the old unaliased members.

For conditions, QuickStart is only meaningful as a queue-build condition, and the comment notes there can be at most one per configuration. Before the `SharedResourceLock` branch runs, I'll force `conditionDTO.Type` to `QueueBuild` whenever `Behaviour` is `QuickStart`. That way a QuickStart condition never takes the path that clears expressions for a shared resource lock. Setting it here, after the edit-permission check, covers both create and update through the same entry point. It doesn't depend on the UI sending the right type. Whether only one QuickStart condition can exist per configuration is enforced elsewhere, and that still needs checking.

The `Continua.Common.Faults` and `Continua.Extensions` usings look unused. I'll drop them and let the compiler confirm it. `FaultException` must still resolve after that.

Tests should pin down several things. Suggestions for `BuildCondition` must be built without server context. `NotificationGroupConditions` must request revision copy mode. `StageSkip`, `StagePromote`, `Report` and `TriggerCondition` must resolve the same descriptors as their old names. Deleting a configuration must fail when a build is Running, Queued or Paused. Auto-matching must call `GetMatchingBranchForPattern` only for `ByPattern` with a non-null pattern. A QuickStart condition submitted as `SharedResourceLock` must be saved as `QueueBuild` with its expressions intact.